Both platform setups in the test scene share the same root name, "PlatformGroup", so the host's show command cannot tell them apart. Asking to show a platform always finds only one of the two groups. Each platform needs its own distinct, addressable name, so a developer can inspect either one, or a child such as its "Platform" box, by name.

Right now the Platform helper in Scenes always creates its parent with Empty("PlatformGroup", position). The two calls in the scene setup therefore give two roots with the same name. Each root also holds a child named "Platform". On the host side, Show calls copy.Find(name) and takes whatever comes back. With duplicate root names, only one group can ever be reached, and there is no way to say which "Platform" child is meant.

The simplest fix is to pass a name into Platform and use it for the parent. The calls become "PlatformA" and "PlatformB". I could have added an index or a suffix inside the helper, but an explicit name is clearer at the call site and reads well in host output.

The child keeps the name "Platform" on purpose. Show needs to accept slash-separated paths to reach it. The first segment goes through copy.Find, and each later segment goes through transform.FindChild. The loop stops as soon as a lookup comes back null, and then the existing "has no object" message prints with the full name.

I still need to check a few things:
- whether UniquePlatformNameScript or any other code looks for "PlatformGroup" by name;
- how FindChild behaves when a segment is missing.

A test should check that "PlatformA/Platform" resolves, that "PlatformB/Platform" resolves to a different object, and that a bad segment reports the missing object.